When a base sector is selected in the Oort view, the zoomed model comes from the base type only for the player's own base. Bases of other human players, which are not aliens, should also show their base-type model, not the start sector's generic entity.

Right now the zoomed type is first set from the start sector's entity type. It is then replaced with the base-type model only when baseInfo.relationship.playerType equals RelationshipPlayerType.player and the sector type is in OortEntityCategory.BASE. That relationship value probably means "this is me", so bases of other human players fall back to the plain sector entity. What I actually want is to tell human players apart from aliens. Checking against PlayerType.USER says that directly. I prefer it to piling extra relationship values (ally, enemy and so on) into the condition, because that list would miss cases whenever a new relationship is added.

I need to confirm that relationship.playerType really is typed as PlayerType. If it still uses RelationshipPlayerType, the field or its type has to be changed wherever it is filled in. The comment should now say "non-alien player" instead of "player's own". A test should pin three cases: an own base, a foreign user's base, and an alien base. Only the alien base should keep the start sector's entity type.